The PDF command-line tool has to move to the newer release of the CommandLine parsing library, and the option classes no longer fit it. Their option attributes declare defaults in the older style, and subcommands are not declared the way the newer parser expects. Users should still be able to run sign, encrypt, stamp, imagemark, burst and metadata with the same option names, the same defaults and sensible help text. Without this, the project cannot build against the updated library, and defaults such as no printing, no editing and an uncertified signature would be lost.

Right now the options for signing are an internal class, SignOptions, deriving from CommonOptions<PdfSigner>. Every property carries an Option attribute that sets its default through the DefaultValue named argument: false for allowcopy, allowscreenreader and visible, PrintingPermission.None and EditingPermission.None for print and edit, CertifyLevel.NotCertified for level, "100,100" for position, and empty strings for signaturename, reason, contact, location and the metadata fields. Nothing on the class itself says which subcommand it answers to.

The newer parser calls that named argument Default, so every DefaultValue use stops compiling. It also expects each verb to be a class that carries its own verb declaration, with a name and help text, rather than being reached through some other container. So the cause is simply API drift in the dependency. The fix is to rename the argument on every option and to put a verb declaration on each options class. For this class that is "sign", with help text saying it signs PDF documents using a PFX file.

I am keeping the defaults exactly as they are and changing only the argument name. The XML comments state what those values mean: printing and editing default to None so the result allows neither, NotCertified gives an ordinary signature, and "100,100" places the field 100 points from each axis. The values themselves do not change. I considered dropping the explicit false defaults on the bool switches, since the new parser treats a bool as absent-means-false anyway. Keeping them is harmless, matches the help text ("Default to not"), and keeps this work a mechanical rename that is easy to review.

There are some edge cases to watch. Position has a custom getter and setter, and the parser presumably assigns the "100,100" default through that setter, so the parsing inside it must handle the default string the same way it handles user input. I need to confirm the new parser applies defaults for enum-typed options such as PrintPermission and CertifyLevel the same way. The verb names have to match what users already type. Sign, encrypt, stamp, imagemark, burst and metadata are the names I am using, but I should check them against whatever currently routes the subcommands so existing scripts keep working.

The same rename and verb declaration go onto EncryptOptions, StampOptions, ImageWatermarkOptions, BurstOptions and MetadataOptions. The stamp options also need the embedding layer values updated to Overlay and Underlay, probably because a related library renamed them. Whatever code currently parses the arguments and dispatches to each verb's actor will also need rewriting for the new parser's entry point, and that code still needs a look. It is probably the program's main method and any verb container class. The using directives for CommandLine must stay on each file. Abstract bases like CommonOptions and WatermarkOptions should not get verb declarations of their own.

A test should parse "sign" with only the required common options and check the defaults. It should confirm that PrintPermission and EditPermission are None, CertifyLevel is NotCertified, Visible, AllowCopy and AllowScreenReader are false, Position is "100,100", and the string fields are empty. It should also check that passing --print HighResolution or --level FormFilling overrides those defaults. Further tests should confirm that each verb name resolves to its intended options class and that help output lists every verb with its help text.